The index table at the start of partition 0 has a 4-byte record count before the 20-byte entries. The code that works out how much room the table takes leaves that count out. When the records end exactly on, or just below, a 2048-byte boundary, the real table runs into the next sector. Data is then placed or allowed where the table actually lives. Overlap checks miss it, and adding a record can put data under the table once it grows. The table size should be counted correctly wherever it matters, so that saved index files never collide with data.

Every place that needs the end of the index table works it out as Entries.Count * 20 rounded up to 0x800: the rebuild that sets `end`, IndexSize(), the placement search start in AddEntry, the candidate relocation search, and the removeOffset start when trimming partitions. The comment even says 100 entries use 2000 bytes, which ignores the 4-byte count header. With 512 records, 512 * 20 is exactly 10240, five sectors, so the formula says the table ends there. The count actually pushes it 4 bytes into a sixth sector. A record sitting at 0x2800 in partition 0 would overlap the table and not be reported. I need to add the 4 bytes everywhere and fix the comment to 2004.

AddEntry has a second problem. The search runs before the new record joins the table, so it sizes the table for the current count. With 511 records, 511 * 20 + 4 is 10224, still under 0x2800. One more record makes it 10244, which crosses into a sixth sector. A gap found right at 0x2800 would then sit under the table after saving. So in AddEntry I size the table for one extra record. I base it on sorted.Count + 1 rather than Entries.Count, since sorted is what the search runs over, and it should hold the same records at that point. That is probably true, but it is worth checking. The other call sites size the table for the existing records and only need the +4. I am keeping the formula repeated rather than routing everything through IndexSize(), because AddEntry needs a different count.

The tests should cover both boundaries. First, 512 one-byte records at offsets just past the start, where FindOverlap must report hash 1 colliding with the table. Second, 511 records plus an added one. After SaveIndex, reading the index back must give 512 entries, with nothing placed under the grown table.